The friends panel test clicks through the friend, temp and black lists, but it never checks what the panel displays. A missing page title, a blank mail tab, unlabelled blacklist or add-friend buttons, or a side-list template left visible would all pass unnoticed. The test should catch these.

BrowseTheFriendTempAndBlackLists opens the panel with OpenFriends, clicks the Friend tab and waits for U2GS_Friend2Formal_Request. Only after that does it look at the list's hint and the chat pane. Nothing checks the text shown on the panel itself, so a broken localization key or an unset label would pass. The same goes for a stray template object left active under PublicUI.

I'll check the panel right after it opens, before the first click, so a failure points at the panel's initial state and not at the browsing. I'll use m_game.Label on the fixed UI paths: the page name "Friends", the D_Eamil toggle's "Mail", the blacklist tab "Blacklist", and the add button "Add friend". The paths keep their odd spellings, like Tittle and D_Eamil, because that is what the hierarchy is called. I'll also check that MainToggle's activeSelf is false. I'm taking it to be the side list's template, but that still needs a look.